Every web method of IntegradorNFSe starts by switching the working directory to the folder that holds the service assembly. Relative paths for the configuration, the log folder and the saved city-hall XML all depend on that folder. The path is built by treating the assembly's CodeBase file URI as if it were a plain path. That only works when the platform's path routines happen to tolerate URI syntax, so the directory can come out wrong or be rejected. The service should resolve its own folder correctly wherever it runs, including when driven directly from an automated test run.

Each of the eight web methods (the ones the tests reach as BeltaroEnviarLoteRps, BeltaroEnviarLoteRpsSincrono, BeltaroConsultarLoteRps, BeltaroCancelarNfse, BeltaroConsultarNfse, BeltaroConsultarNfseRps and the rest) does the same thing under objLock before anything else. It computes a path, calls System.IO.Directory.SetCurrentDirectory with it, and then opens the log and calls the implementation. The comment in the first method says the directory has to be set before Log.Open and the Impl call so that relative paths resolve against it. Everything downstream depends on this one line being right.

Today the line calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI with a scheme, slashes and percent-escapes. Only afterwards does it wrap the result in a Uri and read LocalPath. GetDirectoryName is a filesystem routine. Whether it leaves a usable URI behind depends on how the platform treats the separators, and on Windows it probably rewrites the forward slashes and collapses the double slash after the scheme. The Uri constructor then has to make sense of whatever half-path comes out. That may happen to work in the usual hosted setup and fail elsewhere. I think the cleaner diagnosis is that the operations are simply in the wrong order.

The fix is to reverse them. I turn CodeBase into a Uri first, take LocalPath to get a real filesystem path to the assembly file, and only then apply Path.GetDirectoryName. Each API then gets the kind of input it was built for. Escaped characters such as spaces are decoded by Uri before any path handling, and a UNC location should come back from LocalPath in its native form, which GetDirectoryName handles normally.

I considered switching to Assembly.Location or AppDomain.CurrentDomain.BaseDirectory, but I keep CodeBase. Location can point at a shadow-copy folder where the configuration and sample files do not live. CodeBase is what the code has always relied on for "where the deployed binaries are", and changing the source of truth would change behaviour in the hosted case, not just fix it. I also considered pulling the expression into a shared helper, since it repeats eight times. I'm keeping the per-method form so each method stays readable on its own and the change stays mechanical. All eight copies must change together, though, or some methods will keep resolving the wrong folder. I also reword the explanatory comment in the first method so it describes the new order: LocalPath first, then the directory.

Nothing else in these methods needs to move. The cnpjEmpresa handling, the lock, the SetCurrentDirectory call and the later Log.Open stay where they are. Other places in the project that build paths from CodeBase the same way still need a look, in case they share the same mistake.

The tests should pin down the observable consequence rather than the string itself. When the service is created the way the host creates it and a method is called from a test run, the log file must appear under the test base folder, in log_ plus the CNPJ, with the dated name. Saved documents must land under XmlPrefeitura, in Consulta and Cancelamento, in that same folder. That shows SetCurrentDirectory received the real assembly directory. The tests can use Comum.Pasta, which is the AppDomain base directory, as the expected root. Send, synchronous send, query by lot, cancellation and the range and RPS queries together cover six of the eight methods whose line changes.